The starter-package test no longer reflects what a new beginner sees. The season notice now appears before the everyday purchase offer. The test should go through a real sign-up and character creation on the first server, dismiss the season notice, and then check that the package is offered. It should also check that it is not bought and that closing it grants nothing.

Right now the test enters through City.SignUpAndEnter with the email and the name "Pack". It expects EverydayPurchasePopup(Clone) to be the first thing shown. For a new account, a season popup now comes up first, so the purchase popup is probably hidden behind it and the clicks miss. I want the test to follow the actual flow: Start.SignUp, then Start.NewCharacter on "ServerBtn1" with the same name. After that it waits a few seconds, clicks SeasonPopup/CloseBtn, waits again, and only then looks for the purchase popup.

I chain the Start helpers rather than add another City shortcut, so the test shows the season notice explicitly. The steps after that stay the same, as do the package text and price assertion on o[^9]. The assertion indexes count from the end, so the extra early steps should not shift them. That still needs a check once it runs. The test should pin that the offer appears after the notice and that closing it changes nothing in lb_UIPoint.